Our path helpers misjudge some paths. IsUNCPath accepts a rooted local path such as "\folder\sub" as a UNC path, because it needs only one leading backslash. Resolving a mapped drive to its network name can also garble or fail on paths with non-ANSI characters. Only real "\\server\share" paths should count as UNC, and resolution should handle any path text.

IsUNCPath checks only that the path starts with a single backslash and that there is another backslash from index 2 onward. As a result, "\folder\sub" passes as if it were a share. Requiring a double backslash at the start is the direct fix, and it keeps "\\server" failing for the same reason as before. It also changes short inputs: a lone "\" used to pass the first test and then make IndexOf throw, and now it simply returns false. "\\" returns false too, because a start index equal to the length is allowed. Null still throws. A test should cover "\\server\share", "\\server", "\folder\sub", "\" and "\\".

The WNetGetUniversalName import sets no CharSet, so the string marshals as ANSI and lossy characters in a drive path break. CharSet.Auto picks the wide variant on NT. I still need to check that the UNIVERSAL_NAME_INFO struct's string field uses a matching CharSet, or the returned buffer will be misread.